Brace placement is inconsistent across the codebase. Some blocks open their brace at the end of the line, and others open it on a line of its own. The Media class and the particle system code use the end-of-line style, which is out of step with the project's usual C# layout. The goal is one consistent style everywhere, with every opening brace on its own line. This makes the code easier to read and keeps future diffs free of style noise. Behaviour must not change.

In the Media class, several blocks open their braces on the same line. These include the loop that writes the ps_uniforms_vec4 offsets, the foreach over parameters that writes each scalar's type and name, the unchecked block and byte loop inside Hash, and the two loops over Cues that write sound offsets and sound records. The method declarations, such as Hash itself, already put the brace on its own line. That means the file mixes two conventions. The particle system base class in DreamEngine has the same mix in its namespace, class, constructor and method headers. I'm moving every such opening brace to the next line, aligned with its statement. I'm not reformatting by hand in a way that touches anything else.

This change is whitespace only. Loop bounds, the FNV-style constants in Hash, the ushort casts and the order of the writes all stay exactly as they are. The serialized output, including the hash values, therefore cannot change. The other affected files get the same treatment. It's probably worth setting an editor or formatter rule so the style doesn't drift again. No new test is needed. The existing build and any tests that compare the written shader or cue-bank bytes should pass unchanged, and that is the real check that nothing besides layout moved.